Withdrawing a notice that has no sender fails while the withdrawal notice is being composed, because the text needs the sender's name. That failure is expected, but the NHibernate session and transaction opened for the withdrawal are left open. A failed withdrawal should still close its session and leave the notice in place.

The cancel method opens a session and begins a transaction before its try block, then builds the Msg_XTXX withdrawal notice outside that block. Building it means looking up kind 1 through Msg_XTXXLXList, formatting KindDescription with msg.Title and msg.Sender.UserName, and calling addXTXXReaders. If the sender is null, the format call throws a NullReferenceException before the try is entered. The exception leaves the method and skips whatever cleanup the try's handlers do, so the session never closes. A missing kind or a failure inside addXTXXReaders has the same effect.

I'll move all of that construction into the existing try, so every failure after the transaction begins goes through the same handlers as a failed Save or Delete. I could instead build the notice before opening the session. Keeping it in the try is the smaller change, though, and covers any later step that might throw. I still need to check that the handlers close the session and rethrow, because the caller should keep seeing the NullReferenceException. The test should enable session statistics, assert that cancelling a sender-less notice throws NullReferenceException, check that opened minus closed sessions is unchanged, and confirm the notice still exists.